The domestic express surcharger has a static surcharge map that is never assigned, so anything that asks it for a surcharge code's type fails instead of getting an answer. Its public surcharge and fuel methods also name a package-rate type under the domestic namespace, not the shared rewrite package-rate type that the rest of the rewrite raters pass around. Domestic rating should classify surcharge codes exactly as the express engine does (by weight, percent, per piece, declared value, percent discount, COD). The surcharger should also accept the shared package-rate type, so domestic shipments can be surcharged at all.

Right now the class declares `surchargeMap` as a private static readonly int array with no initializer and no static constructor assigning it. It stays null for the life of the process. The express engine's own `SurchargeMap` was in the same state: its doc comment warns that it must be set before lookup or the loop throws. That class now gets real contents: flat code/type pairs, with declared value (2) as type 3, fuel (24) as type 1, COD (28) as type 5, and the per-package codes 5, 47, 53, 60, 91, 92 and 93 as type 2.

I don't want a second, hand-copied table here. The domestic surcharger is meant to treat codes the same way the express engine does. If I copy the pairs, the two tables will drift the first time someone adds a code to one of them. So I'll initialize the field from `com.priravik.rate.express.SurchargeMap.surchargeMap`. Referencing it triggers that class's static initializer, so by the time this field is assigned it should point at the populated array. The field and the engine then share one array. `readonly` only pins the reference, not the contents, so nothing in this class should write into it. As far as I can tell nothing here does.

The type numbers are bare integers, which makes the bundle code hard to read. I'll add public constants for them: `POOLED_PIECE` 0, `PERCENT` 1, `PIECE` 2, `DECLARED_VALUE` 3, `PERCENT_DISCOUNT` 4 and `COD` 5. A comment will say how a bundle spreads each type over its packages. Percent spreads by weight only when capped, per-piece spreads by count, and percent discount is left as is. The intent, per the engine's convention, is that a code missing from the map counts as type 0. I still need to confirm that the lookup used here really returns 0 for an unknown code rather than something else.

The second problem is the parameter type. `getFuelSurcharge`, both private `addSurcharge` overloads and the three `applySurcharges` overloads take `com.priravik.rate.express.rewrite.domestic.InternalPackageRate`. The raters elsewhere in the rewrite work with the shared `com.priravik.rate.express.rewrite.InternalPackageRate`. I'll switch every one of these signatures to the shared type. The bodies only touch `netFreight`, `billingWeight.amount` and the surcharge lookup, and the shared type probably carries those members, but I'll check that it compiles. I also need to look at every caller and at any subclass that overrides these virtual methods, since an override keyed to the old type would no longer match. The Hashtable parameters here are already `java.util.Hashtable`, and other raters such as smartpost are moving to that same type, so the shipment-surcharge arguments should line up.

One edge to keep in mind is the shipment-wide overload. It sums billing weight over all packages before rating any of them, because the Alaska and Hawaii per-weight charges use the whole shipment's weight. Changing the element type of that array must not change that ordering. Also, a single package passes its own billing weight as the shipment weight, and that stays as it is.

Tests should pin down several things. The map is non-null once the class is loaded, and it is the same array as the engine's. The listed codes come back with the types above, and an unlisted code comes back as 0. The new constants equal the engine's type numbers. Finally, `applySurcharges` and `getFuelSurcharge` accept a shared `InternalPackageRate`, both for a single package and for an array, with the summed shipment weight reaching the per-package call.